The prison upgrade panel has three problems. Pressing an upgrade button without enough gold makes the shortage sound repeat every frame until the building goes away, instead of once per press. A prison whose name carries the level-ten tag also draws the level-one panel, because the name check matches both. Upgrades to levels five, seven, eight, nine and ten require 10 or 12 gold but only deduct 7. I want one sound per failed press, the level-one panel shown only for level-one prisons, and each upgrade to charge exactly what it requires.

In `Update`, each `canUpgradeLevelOneTo...` flag is checked and, if true, the matching `UpgradeHouseToLevel...` method is called. Nothing in `Update` ever sets the flag back to false, and its own comment says so. When the upgrade succeeds, the object is destroyed, so the stale flag does no harm. When gold is short, the method plays the shortage sound and returns. The flag stays true, so the next frame tries again and plays the sound again. This repeats every frame, which is the looping sound players hear.

My fix is to clear each flag inside its `if` block, before calling the upgrade method. That makes each button press a one-shot request: `Update` consumes it exactly once, and the result is either an upgrade or a single shortage sound. I could instead clear the flag inside each upgrade method's failure branch. That would spread the fix across nine methods and make it easy to miss one. Clearing the flag where it is consumed keeps the rule in one place. Clearing it before the call, rather than after, also means the flag never outlives the attempt, even though a successful upgrade destroys the object. I will rewrite the comment above the block so it describes the one-sound-per-press behaviour.

The panel bug is in `OnGUI`. The level-one branch tests `name.Contains("PrisonLevel1")`, and that substring also occurs in "PrisonLevel10". As a result, a level-ten prison draws the level-one book texture and buttons as well. I could switch to an exact name comparison, but scene objects probably carry extra text in their names, such as a clone suffix. An exact match could then stop any panel from drawing, and the existing comment already says the design relies on substring matching. I will keep the substring test and add an explicit exclusion for "PrisonLevel10". The other level branches are probably fine, since no other level tag is a prefix of a longer one except 1 and 10. I still need to check the level-ten branch itself to confirm it matches as intended.

The gold bug is a copy-and-paste leftover. `UpgradeHouseToLevelFive` checks `gold >= 10`, and levels seven through ten check `gold >= 12`, but all of them subtract 7. I will make each one subtract the amount it checks for: 10 for level five and 12 for levels seven to ten. That way the threshold and the cost cannot disagree. I should also look at the level six method and the lower levels to confirm their deductions already match their checks, because I am only certain about the five methods I am fixing.

There are some edge cases. If two flags were set in the same frame, both attempts would still run once each, as before, and each flag is cleared. If the player has exactly the threshold amount, the check uses `>=`, so the upgrade goes through and leaves gold at zero, never negative.

Tests should cover four things. First, pressing an upgrade button with insufficient gold plays the shortage sound exactly once and leaves the flag false afterwards. Second, successful upgrades to levels five, seven, eight, nine and ten reduce gold by 10, 12, 12, 12 and 12. Third, an object named with "PrisonLevel10" does not draw the level-one panel. Fourth, an object named with "PrisonLevel1" still does.